Settings windows cannot store a value under a parameter name that the ini dataset does not yet hold, so new or missing settings are not saved. They need a way to get that settings row, creating it in the right group when it is missing, the same way saving the window position already does.

Today GetIniParamRow looks a name up in IniDataSet.element1 and returns null when no row matches. A settings window that wants to write a value has to fetch the row, check for null, build a new row and add it before it can store anything. SavePosition reportedly does this already. Without a shared helper, each window would repeat that code or fail on names that are missing from the file. I am adding MakeIniParamRow(str, group). It returns the existing row unchanged. Otherwise it creates one with IniParameterName set to str, Groupe set to group, Value "empty" and ValueI and ValueF both 0, adds it to element1 and returns it.

An existing row keeps its current group; only a new row gets the group that was passed in. That matches the find-or-create pattern. The settings windows still need to be changed to call this helper. SavePosition could probably use it as well; I will check that before changing it. A test should cover two cases. For an existing name, the helper returns the same row and adds nothing. For a missing name, it adds exactly one row with the default values, and a second call returns that same row.